When a custom text file is imported, its encoding is worked out once on open and then worked out again when the reader is reopened. The file's encoding should be determined only once and reused for both reads. That avoids repeated work and keeps both passes reading the same way.

The importer opens a StreamReader with GetTxtEncoding(fileName) and reads the header line from it. In the isCustom branch it closes that reader and opens a new one, calling GetTxtEncoding(fileName) a second time. Whatever that method does to pick an encoding, probably inspecting the file's start, it happens twice. If the detection ever gave a different answer, the header pass and the data pass would decode differently. I will store the result in a local txtEncoding at the first open and pass it to the reopened reader.

I still need to declare the local before any branch uses it. It has to be in scope at the isCustom reopen, so it goes at the first open inside the same block. The sibling changes in another file are similar small clean-ups, so this one stays small too. A test should import a custom-format file saved in a non-default encoding and check that the header and the rows decode the same.